The report download code in the reporting service describes its output folder wrongly. The comments say the folder under G8Reports is named after the company, and the example uses a branch name. In fact that segment comes from the user id in the service info array. The chunked file-copy loops also use confusing names: one name holds a size, and the array is called bytesBytes. I want the comments and names to match what the code actually does. The service info layout is being documented across the proxies now, and a maintainer who follows a misleading comment will look for report folders in the wrong place.

In both report-download paths of clsReportingService, the code builds a folder from stringReportDirectory, then "G8Reports", then stringInfo[2] uppercased with spaces removed, then today's date as ddMMyy, then stringTime as HHmmss. If the folder is missing, it creates it. The comment above the first path gives an example with "North Branch" producing NORTHBRANCH. Both CreateDirectory calls carry the comment "create with company name\todays date". Those comments describe the wrong element and also leave out the time segment.

The proxy classes now document the service info array as application name, BE id, user id, computer, domain, impersonation user, password, authentication type, form id and department. That makes index 2 the user id. So the folder segment is the user id, and the comments should say so. I plan to rewrite the example around a user id such as "j doe", which becomes JDOE. I will keep the point that the time is read once, so the existence check, the folder creation and the file path share the same HHmmss segment. I will change both CreateDirectory comments to read user id\todays date\time, which matches all three segments actually used.

The copy loops in both methods declare intBuffer = 2048 and a byte array bytesBytes of that length. They read into the array until Read returns 0 and write only intCount bytes each time. intBuffer is really a size, and bytesBytes says nothing about its role. I will rename them to intBufferSize and bytesBuffer in both loops, so the two copies stay identical and a reader can compare them at a glance.

I could pull the copy loop into a shared helper, since the two methods clearly duplicate it. That would change structure rather than just wording, though. I would rather keep this work strictly behaviour-preserving and consistent with the documentation pass happening in the other proxy files. The 2048 chunk size, the zero-read termination and the write of intCount bytes all stay exactly as they are, and so does every path expression.

Since nothing executable changes, there is no new edge case to handle. The one thing to check carefully is the rename: every use of intBuffer and bytesBytes inside each loop must be updated, including the Read count argument and the Write source. The existing 2048-byte declaration comment in the first method already explains short reads and the 904-byte tail of a 5000-byte file, and it stays accurate. If there are tests, they should show two things. First, a user id containing a space yields an uppercased, space-free folder segment with ddMMyy and HHmmss beneath it. Second, copying a stream whose length is not a multiple of 2048 produces a byte-identical file. Both should pass before and after this work.